The flask gimmick misbehaves. When several matching pieces hit it within the same window, it starts a new wait-and-check coroutine for every hit instead of one. It also throws an error if it is damaged with no piece. One pending check per window is wanted, and a missing piece should be ignored.

GimmickDamage reads gim.State straight away, but its parameter defaults to null. A call with no piece therefore fails before the Tg[0] comparison is even reached. I add a null check to the early return so that a missing piece is simply ignored, the same as a piece in a non-matching state. Because the type is a Unity object, the implicit bool conversion (!gim) also catches destroyed pieces, which a plain == null check might not cover the same way.

For the second problem: each matching hit increments count, and when Acquisition matches it calls Container.runCortian(WaitAndCheck). That queues one coroutine per hit, although WaitAndCheck probably looks at count once the window ends. So I start the coroutine only on the first hit, when count == 1. This depends on WaitAndCheck (or BombEffect) resetting count to zero, which I still need to confirm. If it doesn't, no later window would ever start a check. A test should cover three things: two same-acquisition hits in one window produce one coroutine, a null piece returns without error, and a hit with a different acquisition still bombs at once.